Building a SOAP body from a parameters document that is empty, such as a freshly created XmlDocument, does not give the empty body that a null document gives. An empty document should produce "<Body></Body>" just like null, so callers can pass empty parameters without errors.

Today the method that turns the node into body text returns the empty-body XML only when xn is null. An empty XmlDocument gets past that check and continues with no content. The two getters also test m_Parameters.InnerXml.Substring(0, 5) == "<?xml". For an empty document InnerXml is probably "", so Substring throws on any string shorter than five characters. I'll widen the null check to also match a node with no OwnerDocument and no FirstChild. In practice only an XmlDocument itself has a null OwnerDocument, so this catches an empty document and leaves real element nodes alone. I'll also switch both prefix checks to StartsWith("<?xml"), which simply returns false for short strings instead of throwing.

A test should build an OpenAPISoapBody for "AppReqExtLogout" with new XmlDocument(), call MakeXmlBody, and assert that GetBody decodes to "<Body></Body>". That matches what the existing null-parameters case already expects.